The hatch-plus-two-colour rectangle fill is only checked by setting the canvas's hatch and two-colour properties directly. Nothing checks the path a user actually takes: choosing the two-colour border/fill option from the Format menu and picking a hatch through the Custom... fill style dialog. A broken menu or dialog hookup would go unnoticed. I want a test that drives this through the running application's menus and dialog, then checks that a drawn rectangle shows both colours.

The brush test class currently has a canvas-level test. It sets FillStyle, PaintHatchStyle and TwoColorBorderFill on a bare canvas and drags a BasicRectangle. It then checks that pixels 4 to 20 on row 12 contain exactly black and red. The same kind of canvas-level coverage for the sprite sheet round trip, texture brush and custom brush is being removed from this class and CanvasMoreJobTests. This class is left only for the brush editor, so the hatch case moves into the running-NPS job tests. There it goes through the real form. I set black as the paint colour and red as the second colour. I turn mnuFormat2ColorBorderFill on and mnuFormatSmoothLines off, clicking each only if its checked state needs to change, because the starting state may vary. Smoothing probably blends pixels into extra colours. I find the "Custom..." item in mnuFormatFillStyle and use ClickWithDialog to set cboHatchingStyle.

The combo's item 0 is Solid, so the index is HatchStyle.Vertical + 1. That off-by-one is worth a comment. I assert that PaintHatchStyle becomes Vertical, which shows the dialog result reached the canvas. FillStyle is still set directly to FillOnly. I then click tbBasicRectangle and drag from (2,2) to (22,22). The pixel check keeps the old set comparison through nps.Pixel, so the test pins down that the stripes use exactly the two chosen colours.